The SQL console test only checks that the object tree is drawn. It never tries the "DDL" command on a table. A table has no module definition, so asking for its DDL is an easy case to break or to throw on. The test should select a table row in the tree and run DDL on it, and the console should cope with that and not fail.

At the moment TheSqlConsoleDrawsItsObjectTree waits until the tree has a Table with rows and Redraw is back on, checks both, and stops there. The DDL path of FrmRunScript is not exercised by this test. A table is the awkward case because it has no module definition to read. The expected result is an empty script, not an exception. The plan is to pick the first data row, from tree.Rows.Fixed up to Rows.Count, whose "Title" column equals "Table". That row becomes tree.Row, and tlsSQLDDL_Click is then invoked by reflection with NonPublic | Instance binding, a null sender and EventArgs.Empty. That goes through the real menu handler and does not copy its logic.

I'm skipping a menu click through the UI because the handler is private and a direct call is more reliable in a test. If the tree has no "Table" title row, First throws, and that fails the test with a clear cause. The file probably needs System.Linq and System.Reflection imports, which I still need to check. What the test pins down is that invoking DDL on a table does not throw. I'm also extending the comment to say so.